Several wizard controls go by more than one name. The destination path box, the server and credentials boxes, the mode checkbox, the folder tree, the tab control and others are each reachable through two or three fields that all point at one instance. Tests look controls up by cryptic names such as "txtPSTPath" and "MFC_Use_Cloud_svr", while the designer already has readable names. Give each control a single, descriptive name and have both the wizard code and the tests use it, so that the names are consistent and easy to follow.

In InitializeComponent, controls are created through chained assignments. For example, `txtPSTPath = destinationPathTextBox = new TextBox()`, `MFC_Use_Cloud_svr = serverTextBox`, `MFC_UseCloud_User_Insert = credentialsTextBox` and `_cbOST2PST = modeCheckBox`. The tab control, folder tree, group box, URL box and start button also carry extra aliases. The migration code reads `txtPSTPath.Text` and `_cbOST2PST.Checked`, and the settings save includes `txtPSTPath` in its control list. The tests fetch controls by field name through `wizard.Get<T>("...")`, so they reach the same objects through the older names. None of this is broken today, but a reader cannot tell which name is the real one.

I'll keep the descriptive designer names and drop the aliases, rather than going the other way. Those names already match the neighbouring labels (destinationPathLabel, serverLabel, credentialsLabel, modeLabel), and Get resolves by field name, so the duplicate fields are the only thing holding the old names up. Every reader of a removed field has to move over, or the build breaks. That covers the mbox, CSV and IMAP migration paths, the completion handler that re-enables the server and credentials boxes and sets the button text, and the registry save loop. I should check that the saved setting key depends on `control.Name` and not the field. That holds if the designer assigns Name from the surviving field, which is probably the case and still needs a look.

In this test file, the destination box lookups, the server and credentials visibility checks for index 21, and the mode checkbox check for index 24 switch to the new names. Other test files need the same treatment ("_txtUrl" becomes "tbContainerXMLFilePath"). The assertions themselves stay the same: the same controls show the same visibility and enabled state, now reached under one name each.